The private helper that shortens display text to a maximum width has a name, K8GetStrLength, that says nothing about its job. It reads as if it returns a length. Give it a name that says it truncates and appends a suffix, so readers of the text-drawing code understand it at a glance. Behaviour must not change.

When StringMaxWidth has a value, the drawing path passes Text through K8GetStrLength with the suffix "...". Its doc comment says it truncates to len characters and appends the given suffix, and that strings of len characters or fewer come back unchanged. The name hides all of that, and the "Get…Length" part suggests a count instead of a shortened string. The same cleanup is going through other files, such as the sin to angle, sign to hasOwnEntry and isMatch to matchCount renames. So I'm renaming this helper to Truncate and updating its one caller where drawText is computed.

I'm keeping the signature, the parameters and the body the same. The rename is cosmetic, and reworking the truncation logic would mix a behaviour change into it. Because the method is private, the caller in this file is probably the only one. I'll still search the project to confirm. No new test is needed beyond checking that the build passes and that truncated labels look the same as before.